Multipart forms sent by the client have malformed framing. A file part's content runs straight into the next boundary with no line break, and when a text field is the last part, the closing delimiter leaves an extra blank line in that field's value. The server can therefore read corrupted uploads or field values. Each part should end cleanly and the closing delimiter should follow directly. A form posted to a URL written in a non-canonical form, such as an upper-case scheme, should reach the server exactly once. Both behaviours need tests that check what actually goes over the wire.

The network rules tests today have only one way to talk to a real endpoint: the Download helper. It starts an HttpListener on ServerStub.Port + 1, serves exactly one request, discards the request body, answers with a Content-Disposition header and returns the name sendMultiFormAndSaveResponse chose. That covers the file name check on downloads, but nothing records what the client sends. So nothing checks the multipart body byte for byte, and nothing counts how many requests one call makes.

The multipart bug is in the form collection's writers. writeFile ends the file content with no CRLF, and writeEOF compensates by starting the closing delimiter with "\r\n--". That works only when a file part comes last. After a string part, which already ends with a line break, the extra CRLF becomes part of the field's value, as the comment in writeEOF admits. Between parts, a file followed by another part probably has its content running into the next "--boundary". I fix this by making every part end its own content with CRLF: writeFile writes the CRLF and counts it in its return value, and writeEOF writes "--" + boundary + "--\r\n" with nothing before it. I prefer that to keeping a special case in writeEOF, which would have to know the kind of the last part. While I am there, I put the request stream in writeHttpRequestStreamForMultiForm inside a using block so it is closed even if a write throws.

For the tests I generalise the listener into a Serve helper. It takes an action that answers each response and an action that makes the client call against the URL. It loops on GetContext, records each request's Content-Type and body (read as UTF-8, which is fine for the ASCII data used), answers, and closes the response. Once the call returns, I stop the listener. GetContext then throws, and the loop catches that and exits. Joining with a 5000 ms limit keeps a stuck server thread from hanging the run. The helper returns the list only after the join, so reading it from the test thread is sound. Download becomes a thin wrapper over Serve, and its existing tests keep their meaning.

The first new test posts a file part, a.txt containing DATA, followed by a requestXml string part through sendMultiFormAndGetMessage. It takes the boundary from the recorded Content-Type after "boundary=" and asserts the whole body. That assertion pins each part ending in CRLF, the file part's Content-Type and Content-Transfer-Encoding headers, and a closing delimiter with no blank line before it. The header text in the expectation has to match what writeFile emits today. I still need to check that, so the test fails only on framing. With both part kinds in the form, both endings are covered at once.

The second test sends a plain form through sendFormAndGetMessage to the same URL with its scheme upper-cased to "HTTP:". It asserts that the answer is "ok" and that the server saw exactly one request. I suspect something in the send path compares URLs as raw strings and ends up posting again, but I still have to trace where that happens before I change it. The test is there to keep the single post fixed, whatever the cause turns out to be.

Other small robustness fixes go in at the same time: logging around backup restores and message sending, disposing the update zip and an XML writer, and clearing dead threads in the sender. None of them touch this test file. The header comment of the test class widens to say it now covers the forms sent as well as the update.